Several places chain a redundant GetComponent call onto something that is already the component they want. One example is fetching an AudioPlayer through FindObjectOfType and then asking it for its own AudioPlayer again. This adds noise and an extra lookup. The calls should use the found component directly, with unchanged behaviour.

In GameOverManager, both the game-over setup that plays the "BELL" effect and waitAndAd, which restarts "Music", call FindObjectOfType<AudioPlayer>() and then GetComponent<AudioPlayer>() on the result. FindObjectOfType<T> already returns a T. Asking that component for an AudioPlayer on its own GameObject just gives back an AudioPlayer from the same object, so the second call adds nothing but a lookup. I'll drop the GetComponent and call playSFX and playMusic straight on the found instance. One case would differ: if FindObjectOfType returns null, the failure happens on the next call instead of at GetComponent. It still fails either way, so nothing useful changes.

The same pattern shows up in PlayerDeadlyCombats, where GenericSingletonClass<UIManager>.Instance is followed by GetComponent<UIManager>(). Instance is probably already typed as UIManager, given how its members are used, so that gets cleaned up too, and I should look for other occurrences. No new tests are needed. A check that the bell and music still play on game over and before the reward ad would cover it.